The default constructor of CaltanorColumnDefObjectDotNet uses local names such as num, flag and objPtr1. These names say nothing about what the variables hold, so the allocate-construct-or-free logic is hard to follow and review. The same wrapper pattern appears in several sibling DotNet classes, and I want meaningful local names here too so they all read the same way. Behaviour must not change.

Today the constructor allocates 0x10 bytes with CaltanorMathAndGeomDllWrapper.new_ into num. In a try block it calls the native CaltanorColumnDefObject_CaltanorColumnDefObject on that pointer, storing null instead if the allocation returned null, and sets flag to true. The finally block calls delete on num only if flag is still false, which means construction threw. Afterwards objPtr1 goes into m_NativeCaltanorColumnDefObject and m_NativeObjectIsReferenced becomes false. The logic is sound, but num reads like an integer, flag gives no hint of its meaning, and objPtr1 is indistinguishable from num at a glance.

I'll rename them to newObject, constructedObject and constructed, matching the attribute, cursor and arrow wrappers that are getting the same treatment. The sibling files are the reason I stop at renaming. Factoring the pattern into a shared helper would be tempting, but every class has its own pointer type and constructor signature, so a consistent rename is the smaller step. The control flow, the 0x10 size, the null branch and the delete-on-failure all stay as they are. The null branch still counts as success, so nothing is freed and the field ends up null, exactly as before. No new test is needed beyond confirming the class compiles and still constructs a usable object. A check that a default instance gets a non-null native pointer would catch any accidental mix-up of the two pointer variables.